A database saved under one culture does not always load under another. The modification dates are written and read with the machine's current culture, so a file written on an en-US machine can fail to load, or load the wrong date, on a de-DE machine. Separately, asking for a permit in a state the loaded database leaves out (Texas, for example) should simply cover nothing, not crash. Both cases need tests that lock the behaviour in.

Right now ToXmlDocument writes the "modified" attribute with a plain DateTime.ToString(), and the loader reads it back with a plain DateTime.Parse(). The same happens in StateCCWInfo for each state's LastUpdated. Both sides use the thread's current culture. A round trip on one machine works, but en-US writes month/day and de-DE reads day/month, so a shared file breaks. An existing comment even admits this. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse calls, in the data class and in StateCCWInfo. I prefer that to a custom format string because it is the smallest change that makes writing and reading match.

The second issue is in SetPermit: it reads myState.CCWStatus without checking for null. A state missing from the loaded database therefore throws. Adding `myState == null` to the early-return condition makes it return the current covered count unchanged. The menu handlers in the app have the same habit of dereferencing the looked-up entry, so they also need null guards. That matters most for the empty window before any database is loaded.

For tests, the round-trip test should write the XML under en-US and load it under de-DE, then restore the original culture in a finally block so other tests are not affected. It then checks that DBModificationDate is still 14 April 2006. A date with day 14 is useful, because 14 cannot be a month, so a culture mix-up shows up clearly. The permit test should assert that SetPermit and PreviewSetPermit both return 0 for TX. PreviewSetPermit probably goes through the same path, but it is worth checking.